The business entity edit tab component carries several misleading local names that make it hard to read. A private string field that holds only the name of a base entity is called SelectedBaseEntity, which reads like an object reference. The property passed to the removal handler is called businessEntityBaseEntity. The URI segment count is checkUri, and a UriInfo is just u. Please rename these so each name says what it holds. Behaviour, markup, confirmation text and address handling must stay exactly as they are. The same clean-up is going on in the sibling list tab and base entity components.

The component picks a base entity property and records a few pieces of state with it. The private field SelectedBaseEntity is a string. Both SelectProperty and the click handler set it to be.Name or businessBe.Name. It gates the PropertyEditComponent render and goes in as the BaseEntityName parameter. The name suggests a BaseEntity object, and there is already a separate baseEntity field that really holds one, fetched through baseEES.GetBaseEntity. Anyone reading the render condition could easily confuse the two. Renaming the field to selectedBaseEntityName makes the difference obvious. The lower-case first letter also matches other private fields here such as beName and expandedItem.

RemoveBaseReference takes a BaseEntity and a Property. Its second argument is called businessEntityBaseEntity, yet it is only a Property removed from be.Property, and the confirm message reads its BaseEntityPropertyName. I'll call it property. The confirm text itself, including the existing spelling "refrence", stays untouched. Changing user-visible text is outside a rename-only pass.

Two methods split Uri on "/" and keep the count in a variable named checkUri. One is the parameter-handling path that calls SelectProperty and reads the expanded item. The other is the after-render path that scrolls the delete button into view. The value is a number of segments, not a URI, so segmentCount fits. It also matches what the list tab component now uses for the same computation. The comparisons stay exactly as they are. More than 6 segments are needed before index 6 is read as the property name, and more than 7 before index 7 is read as the expanded item. The comment about the leading empty segment stays valid. In the selection handler the UriInfo is held in u. I'll call it uri. That name is local to the method and doesn't clash with the Uri parameter, because C# is case-sensitive.

Why rename instead of restructuring, for example folding the duplicated split-and-count into a helper? The request is purely about readability, and the two call sites sit in different lifecycle methods. Adding a helper would change the code's shape and widen what needs review. Keeping this a pure rename means the generated render tree, sequence numbers 49 to 52, and the component parameter names "SelectedProperty" and "BaseEntityName" stay identical. Only the C# local and field names change.

Edge cases are mostly about scope. All four renames are private or local, so nothing outside this class should break. Still, it's worth a quick search that no other partial class or markup file for this component refers to SelectedBaseEntity. If one exists, it has to change in the same step. SelectedProperty keeps its name because it is passed on as a component parameter and is already accurate. The sibling components get matching renames in the same sweep: es becomes editorService, temp becomes parts, num becomes segmentCount, and several others in the base entity property editor. That keeps the vocabulary consistent across the editor.

Since behaviour must not change, a test should confirm that the component behaves as before. Given an address with at least seven segments whose index 6 matches a property's BaseEntityPropertyName, the edit panel should render with BaseEntityName set to the owning base entity's name. With eight segments, the expanded item should be taken from index 7. Removing a base reference should still prompt with the same message, and it should only remove the property when the user confirms. Selecting a property should still emit a UriInfo that carries the expanded item when one is set. A build with no new warnings covers the rest.